The RENROZO Garritix handler files no longer compile. abaEnumPal is used in a using directive as if it were a namespace. Names like PalettenManager and TraceLog now resolve to more than one type. The handlers should build again and keep their current behaviour without call-site rewrites.

Right now the file imports belnetor.OfficeLine.Wawi.RENROZO.Paletten.abaEnumPal with a plain using directive. abaEnumPal is probably a type holding nested enums, not a namespace, so that directive is invalid. Switching it to a using static import lets the nested members be named unqualified, which is how the handler code presumably already uses them. Separately, PalettenManager and TraceLog are ambiguous. The file pulls in several namespaces, such as the OfficeLine RENROZO.Paletten namespace and belnetor.Sage100.Integration.Logging, and more than one of them probably exposes a type with those names.

I could fully qualify every call site, but a file-level using alias is smaller and keeps the method bodies untouched. The aliases pin PalettenManager to belnetor.Sage100.Wawi.RENROZO.Paletten and TraceLog to belnetor.Sage100.Integration.Logging. The sibling Garritix handler files need the same treatment, and one of them also needs a ChargeItem alias. The proxy-context signatures elsewhere need their namespaces corrected too. The real check is a clean build. Beyond that, I still need to confirm each alias points at the type the handlers actually used before.